The schema-writing helpers keep the list of written schema file names in a variable and parameter named just `l`. That name says nothing about what it holds. It is also easy to misread as the digit 1 in `l.Add` or `l.AddRange`. The recursion in `WriteSchema` collects file names from referenced schemas, and it is hard to follow when the collection is a single letter. Please give the name a descriptive meaning in both `OpenXMLWriter` and `WriteSchema`. Behavior, signatures seen by callers, and the returned list must not change.

Today `WriteSchema` creates a `List<string>` called `l`. It passes `l` into `OpenXMLWriter`, whose third parameter is an `IList<String>` also named `l`. There the formatted schema file name, with ".ecschema.xml" appended, is added before the `FileStream` is opened. Back in `WriteSchema`, once the writer is closed, each referenced schema is written by a recursive call. The names that call returns are appended with `AddRange`, and the whole list is returned. The logic is fine; the problem is only that `l` hides what the list is for, and it looks like 1 in some fonts.

I'll rename both the local variable and the parameter to `fileNames`, so the name matches what the list holds. Renaming the parameter of a private static method affects only the body and the one call site in `WriteSchema`. No other callers need a look. The local in `WriteSchema` is not visible outside, so the public signature stays as it is. I'm leaving the comments alone. They still hold: the name is added before the file opens, so a failing `FileStream` still leaves it in the caller's list.

There is no change in behavior, so no new test is strictly needed. Any existing test of `WriteSchema` should still show that the returned list holds the top schema's file name first. The referenced schemas' file names, collected recursively, should follow in order. The build compiling cleanly is the main check that every use of `l` was renamed.